The clamp-placement code that builds the line from the pipe axis to the anchor face still compares `ControlValues` against the old `SelectionError.NonError` value. `ControlValues` now reports through `CsPlaceClampUtils.TypeError`. The check needs to use the current enum so the code compiles and still throws away invalid lines.

At the moment, this branch creates `L` from `SelectedPipeOrDuct.MedianLinePoint` to the foot point `p` on the anchor face. It then passes `L` to `CsPlaceClampUtils.ControlValues` and sets `L` to Nothing when the result is not `SelectionError.NonError`. The other call site has already been moved to the new `CsPlaceClampUtils.TypeError` values. That enum's success value is now `None`, and its failures are `IsParallel` and `IsPerpendicular`, not the older names. Comparing against `SelectionError.NonError` therefore mixes two enums. The comparison no longer means "success", and it probably does not even compile.

The fix is to compare against `CsPlaceClampUtils.TypeError.None`. I keep the plain "not None means reject" check instead of a full `Select Case` like the other caller, because here any failure just nulls `L`, with no dialog. A test should feed a line parallel to the pipe vector and one perpendicular to it and confirm `L` comes back Nothing. A valid angle should keep `L`. I should also search the project for any other use of `SelectionError.NonError`.